The NPC quest-tip indicator can throw a null reference instead of simply hiding when an NPC has no quest list, or when its list of acceptable quests is missing. NPCs without quest data should show no tip and should not error.

The early-exit guard tests `npcExInfo.HasQuests == null && npcExInfo.HasQuests.Count <= 0`. That can never do its job. When HasQuests is null, the second operand dereferences null and throws. When it is non-null, the first operand is false, so the guard never fires even for an empty list. The intended meaning is plainly "null or empty", so the `&&` should be `||`. With that fix, a null or empty HasQuests hides QuestTip and returns before any lookup.

Further down, the accept check calls HasQuestsGet.Find. The comment there notes that accept checks read HasQuestsGet while the other checks read HasQuests. Being non-null in one list probably says nothing about the other, so HasQuestsGet can still be null here. A null-conditional call yields a null npcQuestCanAccept, which falls through the existing `!= null` check. Tests should cover null HasQuests, empty HasQuests, and non-empty HasQuests with null HasQuestsGet.